Two loading paths misbehave. If the same asset bundle is requested twice and unloaded twice before it finishes loading, only one of the unloads takes effect. A completion callback still fires, and the bundle and its dependency stay resident. Both unloads should apply, neither request should complete, and the dependency should be released. Separately, the resumable HTTP downloader never finishes a file when its initial length request fails. A temp file that cannot be opened also throws instead of failing the pass. Downloads should recover and finish in both cases, and tests should cover both.

In AssetBundleManager, an UnLoadAB on a main bundle that is still loading only increments markDispose. When a pending request resolves, markDispose is decremented, but UnLoadAB runs only once the count reaches zero. With two loads and two unloads, the first resolution takes the count to one and falls through toward complete. The second resolution takes it to zero and unloads once. That releases one reference and leaks the other. The fix is to let each resolving request consume one pending unload, call UnLoadAB, and return, so no request gets complete or error. Because both unloads then land in the same frame's unloadQueue, LateCheckUnLoadAB could free the bundle at refCount 0 on the first pass and leave the second with nothing to act on. I plan to null each queue entry before handling it. Then a Contains check sees only the unloads still to come, and the bundle stays until the last one, which still hands its dependencies their reference back.

In HTTPBreakPointLoader, completion happens only when curSize equals totalSize. If Init could not read the length, totalSize stays -1 and the loop never completes. I will take the length from the first real response as seek plus ContentLength when totalSize is negative. I will also pass seek to AddRange as a long rather than casting to int. Opening or creating the .tmp file goes inside a try. A failure there sets Error and returns, which I expect Update to retry, though that retry path still needs a look.

The tests should pin down both cases. The first loads "ui.ab" twice and unloads it twice, then runs until ui leaves abMap. It asserts that common is gone too and that complete never ran. The second serves a small file whose first request returns 500. It asserts that totalSize is -1 after Init, that the download then finishes, and that the file holds exactly the first 1000 bytes.